The scene-building code still has reflection-based helpers that wire up tweens on menu icons. They use the first field of a tween component type to build arrays of tweens. This is brittle and duplicates the newer typed helpers used elsewhere. Icons should pop in and out like other pop-in/out elements, built in the shared way, and the old one-off helpers should go.

Today the icon builder adds a BoxCollider and then calls Tweens(icon, typeof(TweenScaleDif)). Tweens adds the dif component by type and takes kind.GetFields()[0] as the tween array field. It creates a two-element array of that field's element type and fills it through Tween. Tween adds the component, sets duration to 0.3 and disables it. The whole approach depends on field declaration order, which reflection does not promise. It is also hard to read next to the generic Tween<T> helper that the other partial already uses for stars. Since PopInOut exists, I route icons through PopInOut(icon, null, null) and drop both Tweens and the non-generic Tween(GameObject, Type). As far as I can tell, nothing else calls them.

Along the same lines, the other partial replaces its raw typeof(GUIMaster).GetField(...).SetValue calls with the Set helper. I still need to check what PopInOut does with its two null arguments. It should still give the icon a TweenScaleDif with an in tween and an out tween. A test should confirm that each icon ends up with a TweenScaleDif whose two tweens are present and start disabled, and with a collider.